In the 舗装集計 calculation, 関連補修工事 rows for 植栽ブロック 1号_150X180X900 and 境界ブロック 150X120X600 produce lines for the wrong block. A 植栽ブロック 1号 row is costed as a 境界ブロック, and a 境界ブロック row is costed as a different 植栽ブロック. Each row should produce the 設置工 and material lines of the block the user picked, so settlement amounts use the right master data and unit prices.

The service that builds 関連補修工事 lines picks its branch by comparing パターン against the literals 8, 9, 10 and 11. The 境界ブロック branch takes 8, 植栽ブロック 1号 takes 9, 2号 takes 10 and 5号 takes 11. But the selected item's C031 code is 8 for 植栽ブロック 1号_150X180X900 and 11 for 境界ブロック 150X120X600. So a 1号 row falls into the 境界ブロック branch and reads 境界ブロックList. A 境界ブロック row falls into the 5号 branch and reads 植栽ブロックList ID 3. The literals are simply off from the real codes. Each branch already tags its output with the matching CommonConst.関連補修工事 value, such as タイプ_150X120X600 or タイプ_1号_150X180X900.

I'll compare パターン against those same enum values via GetHashCode(), in the same way the lines are tagged. That keeps the branch condition and the line type from drifting apart, which shuffling the literals would not. I still need to confirm that the enum values for 2号 and 5号 equal their C031 codes too, and I'll change those branches the same way. The test should register a 舗装集計, enter a 仮復旧面積 row and two 関連補修工事 rows (one for each block, quantity 3), and save. It should then open the calculation form and assert that the keys ending in _設置工 are exactly the 1号_150X180X900 key followed by the 150X120X600 key.